In the periodic-calculation screen's code-behind, the three RadTimePicker event handlers cast their sender into a local variable named `grid`, even though it is a time picker, not a grid. The name misleads anyone reading or maintaining the fixed-times logic. The variable should be named for what it actually holds, and the handlers' behaviour should not change at all.

Each of RadTimePicker_DataContextChanged, RadTimePicker_SelectionChanged and RadTimePicker_Initialized casts `sender` to RadTimePicker and stores it in a local called `grid`. They then read the FixedTimesPeriods row from its DataContext and copy Times between the row and SelectedTime. The handler names and the cast already say the object is a picker, so `grid` was probably copied from a grid-related handler and never renamed. I'm renaming it to `picker` in all three handlers. It is a local name, so nothing outside these methods is affected and no other file needs editing.

The logic stays exactly as it is. DataContextChanged still checks for a null row before setting SelectedTime. SelectionChanged still requires both a non-null row and a non-null SelectedTime before writing `.Value` back to Times. Both still call UpdateDataFixedTimes afterwards. Initialized still dereferences the row with no null check. That looks like a possible null-reference issue, but I'm not changing it here, so the rename stays purely cosmetic. No new test is needed. The project should still build, and the fixed-times picker should behave the same as before.